The enum members for custom table texts are being renamed from CustomTableText1…CustomTableText5 to the shorter Custom1…Custom5. Code in the admin plugins that validates a custom text ID still uses the old names, so it no longer builds. It must keep checking the same range under the new names.

This method guards the call to TableContainer.SetCustomTableTextDescription. It throws an ArgumentException when customTextID falls below the first custom member or above the fifth, and the message reports the value and both bounds as ints. Now that TableContainer.TextTypes spells those members Custom1 and Custom5, every reference here to the old CustomTableText names has to switch over. That covers the two members in the comparison and the two in the error message. The check itself stays the same: the bounds are inclusive, and the message text is unchanged.

The existing comment says the range check relies on the five values being consecutive in the enum. I probably need to confirm the rename keeps that order and those values. The comment still names the old members, so I'm less sure it should stay as written. Other callers across the project likely reference the old names too and need the same update. A test should cover an ID just inside each bound, which must pass, and one just outside each bound, which must throw.